When user parameters are loaded for a session, the resulting parameter values have no system cache attached. Anything that needs cached system data through the user's parameters, such as the audit user read from the profile cache, cannot find it. Loaded parameters should come with a working cache tied to the session's environment.

Today the loading method builds the parameter set, adds a category for each orphan, and creates a ParamsValues with No_Profil, Username (or an empty string) and No_Magasin. It assigns that object to Environnement.UserParams, calls Recharger and returns it. No SystemCache is set on the object. Code that reads the profile cache through the user params, probably the audit user lookup when saving a preparation table, therefore has nothing bound to this session's pool. The simplest fix is to give the values a fresh TemplateObjet.SystemCaches.SystemCache built from Environnement.Pool in the same initializer. That way the cache exists before UserParams is published and before Recharger runs. I choose this over a shared or static cache because each environment has its own pool.

The N38 test should stop using the generic Contexte() helper. It should start the program environment and build a ContexteMetier on RepEnvironment.Current, so the save goes through loaded user params. Its assertions on the tag format and the saved colours stay.